The output pages' level meters never move: nothing ever asks the connected device for its channel levels. The meters should keep showing live levels from whichever device is current while it is online. When that device goes offline they should stop polling quietly.

Right now the class only declares the ReadVUChanged event, which tells the channel strips to build their meters anew. Nothing raises it, and nothing polls the device. The receive side is being taught to handle DataFrame.CmdLevels, which has no data on the request and one little-endian float per channel in the answer, writing each into OnlyShowVU.UsbVU. So what I still need is something that asks. I'll use a DispatcherTimer at 200 ms, created through an instance field initializer so it starts with each instance of the class. Each tick reads DevDataOpr.Instance.CurRelatedInfo. It skips when that is null or the device is not OnLine, and otherwise sends CmdLevels with an empty payload. A dispatcher timer keeps the tick on the UI thread, next to the strips that react to ReadVUChanged.

That event fires once, on the first tick that actually sends, held by a captured flag. This way the strips make their meters only when levels will really arrive. A test should pin down that a level reply from the stub lands in UsbVU slot by slot, capped at UsbVU's length.